Rows settled by document 62 come out of the settlement pass with zero quantity and zero amounts. This happens because each row is reduced by itself instead of by the settling document's rows. The leftover after settlement should be the row's own quantity and amounts minus those of the settling document. Without that, the remaining balances are wrong.

The loop over dok_poz only acts on rows whose dok_do_dok_id is non-empty and equal to 62. For each such row it takes the row's own dok_id as the key. It then subtracts every row in dok_poz with that dok_id, and that includes the row itself. So ilosc and the amounts always drop to zero, for example 5 minus its own 5. The key is the mistake. The rows to subtract belong to the settling document, whose id is held in dok_do_dok_id, not in dok_id.

The fix is to take the key from dok_do_dok_id with Convert.ToInt32, which matches how the condition above already reads that column. The rows then get reduced by the settling document's positions, so 5 minus 2 leaves 3. I'll also update the comment. A test should pin down that a row with ilosc 5, settled by a document holding 2, ends with 3. It should also pin down that a row is never subtracted from itself. The hard-coded 62 stays as it is and probably needs a separate look.